Exporting a structural model to a GFC file fails today, because the managed GFC wrapper classes such as the simple polygon vertex can only wrap existing native objects for reading. An exporter needs to create these entities and fill in their fields so it can write complete geometry and element records.

Right now NGfc2SimpleVertex only gives read access. Its accessors forward to native getters through Module1 on a wrapped m_pEntity, and an instance can only be built around a pointer that already exists, as NGfc2SimpleLoop does for its vertexes. The new structural GFC writer has to build polygons from the bottom up. It makes vertexes, adds them to loops, adds loops to polygons and hangs polygons on face shapes. So the vertex needs a way to create a native object and then set its Point, Radius and ArcType.

I'm following the same pattern as the sibling wrappers. A parameterless constructor asks Gfc2Native.create for the named type and passes true for ownership, and the setters go through Gfc2Native.set by field name. Point is an int because it is the id of an entity already written. ArcType is cast from NGfc2ArcType to int. A test should create a vertex, set all three fields, write it, and read the same values back through the existing getters.